The nested helper inside FormService that runs one field-picker request is hard to read. The class, its back-reference to the service, and its main methods have short names that say nothing about their purpose, so following the picker flow means keeping a mental map of what each one is. I want the class, the back-reference and the entry, tab-state and result methods to have names that describe what they do. The picker's behaviour, status codes and results must not change. This matters because the picker flow is long and touches permissions, sessions and host scripts, so readable names lower the risk in later changes.

The private nested class cmd carries the state for one field-picker request. That state includes module, key, id, the hooks, the lease, context, license, tabs, the pager and the picker token. It holds a back-reference attk to the owning FormService and exposes three members that matter: adh builds the per-tab FormFieldPickerTab array from the permission context, attp turns the post-script form state into a FormEventResult, and ifa is the async body run inside a query or mutation. It returns true and fills in the result. Each name says nothing about its role, and why the names are this short is unclear. In a method this long, a reader keeps tripping over attk.rao or a bare adh(permissions) call.

I want a rename only. The class becomes FieldPicking, the back-reference becomes service, adh becomes TabStates, attp becomes PickerEventResult, and ifa becomes PickAsync. The Async suffix fits the Task<bool> return, and PickAsync matches how FieldPickerAsync hands it to rao.QueryAsync or rao.MutateAsync. I considered a broader cleanup, such as turning the class into a real type with a constructor, or renaming rao, rap, ran and rar on FormService too. Those service members are probably used across many partial files outside the picker, so renaming them would spread the change far beyond this flow. Restructuring the object would also change behaviour-adjacent code such as the object initializer and the Restore and IsCurrent callbacks. I leave both for later and keep this change mechanical.

The class is partial and private, and it is declared in more than one file. Every partial declaration has to change together. If one still says cmd, the compiler silently produces two different nested classes. The fields would then fail to resolve, or worse, the members would split between the two. So the other declaration also needs renaming: the one holding listConfigs, originalValues, IsSourceTable, Resolve and ApplyValues. Its Resolve calls attk.ReadPicker and must become service.ReadPicker. In FieldPickerAsync, the initializer new cmd{attk=this,...} becomes new FieldPicking{service=this,...}, and both lambdas passed to QueryAsync and MutateAsync must call PickAsync. I still need to search the rest of the project for any other file that declares this partial class or touches attk, adh, attp or ifa, including nameof uses or log strings.

Inside the picking body, every attk. prefix becomes service.: RequireFormScopeAsync, the source-view and resource-planner context checks, GetNavigationPermissionContextAsync, the LegacyFormLayoutService construction, CandidatePickerSmsAction and ReadCandidatePickerSmsAsync, PrepareRelatedParentAsync, AttachNativeHost, ReadFieldPickerRowsAsync, FieldPickerPageAsync and PickerLabelsAsync. The two adh calls stay two TabStates calls. The first runs before the before-script and the second runs after it, because permissions or tab state can change in between, and that ordering must stay as it is. The two attp sites stay two PickerEventResult calls. One is unconditional on the initial-open path. The other applies only when initial && hasBefore, and otherwise passes null.

One edge case is naming collisions. Inside the class there is already a local called tabs and a field called tabs that adh assigns. A method named TabStates does not clash with either of them, nor with the local tabStates, because C# is case-sensitive. The name service does not appear to shadow anything used in these bodies, but the compiler will confirm that.

No test should need new assertions, since behaviour is unchanged. The existing picker tests should pass untouched. They cover plain paging through the query path, select, cancel and before-hook open through the mutation path, the 403 picker_sms_unavailable response, the 422 field_picker_tab diagnostic, and the 409 on a changed record version. A clean build across all partial files is the main check that no partial declaration was left behind.